This file carries compiler and analyzer noise: unused imports for compression and cryptography, and a redundant null fallback on StringWriter output. The list-state labels also match on bare numbers. I want it tidied with no change in output, so real warnings stand out.

The test-case printer imports System.IO.Compression and System.Security.Cryptography but, as far as I can tell, uses neither. The string builder returns b.ToString() ?? "", and StringWriter.ToString never yields null, so the fallback is dead code that analyzers flag. SlstText switches on raw ints 1, 2, 3 and 9. Readers have to know what those numbers mean. If the numbering ever moves, nothing ties the cases to the list-state definitions.

I am not changing the signature. I cast the int to ListState and match on LOCAL_LIST_EXISTS, FOREIGN_LIST_EXISTS, REFERENCE_LIST_EXISTS and NO_LIST_EXISTS. Callers still pass an int, and any unmapped value still falls to the default empty string. I still need to confirm that those enum members carry exactly 1, 2, 3 and 9. Otherwise the labels shift without any error. A test should feed 1, 2, 3, 9 and some other value, such as 0, and pin the four German labels plus the empty string.